The catch-branch script model still sits in the old Sollador.TalreRen namespaces. The rest of the designer and its new tests use Sollador.DataSpider, so this file does not build alongside them. Move it to the DataSpider namespaces with its behaviour unchanged.

This file declares itself in Sollador.TalreRen.WebStudio.Designer.Models.Script. It also imports Framework.DataObjects, Framework.Util and the Script.Event namespace under TalreRen. Neighbouring model files already live under Sollador.DataSpider, and the new ScriptModelTests and ScriptExecutionService reference Sollador.DataSpider.WebStudio.Designer.Models.Script. So this catch-branch model has to move there too, and its using directives have to point at the DataSpider framework namespaces.

The CatchTargets setter calls value.AsList() as an extension method. I'm switching it to the explicit static call ArrayUtil.AsList(value). That doesn't depend on whether the renamed Framework.Util exposes AsList as an extension, though I should still confirm ArrayUtil lives in that namespace with a matching signature. The StringListField typed value should come out as the same list either way. Any other TalreRen references probably still need a project-wide search. A test should pin down that assigning catch targets round-trips through the field unchanged.